The bookkeeping report form builds its PDF under the leftover names `event1PdfDocument` and `eventPdfDocument`, which look copied from an event report. Readers could think the event report's document is involved. The local variables should have names that fit a bookkeeping report. The PDF output, saving, and mailing behaviour must not change.

In `PdfButton_Click` the form creates a `BookkeepingPdfDocument` from `this.list`, `this.fromDate`, `this.toDate` and `this.selection`, then passes it to `ShowSaveDialog`. The mail path does the same inside a try block. It resolves a file name, possibly prefixed with `PublicGeneral.ConnectionFolder`, calls `Save` on the document, and then calls `General.SendMail`. Both locals carry event-related names (`event1PdfDocument`, `eventPdfDocument`) that are probably left over from copying an event report. They have nothing to do with bookkeeping, and the two handlers don't even agree with each other.

I'm renaming both to a plain `document` so they match the type and each other. I'm not renaming the class or adding a shared factory method, because this is meant to be a naming cleanup only. Each variable lives only inside its own method, so the new name can't collide with the other handler or with `this.fileName`. Nothing outside these methods refers to them. No behavioural test is needed, since the save dialog and the mail flow stay exactly as they are and it is enough that the project still builds.